The designer test for goods details only checks the model number and price of whatever goods happens to be at screen centre. It never checks the goods' HTML intro or the share button's QR code. I want the test to pick a specific goods (the 胡桃木茶几, found by a search and dragged into the scene) and open its details. It should then confirm that the intro appears as ordered text and image parts and that sharing shows a QR image. Those parts of the details screen can currently break without any test noticing.

Today DetailsOfTheSelectedGoods turns operateTog on, taps 960 540 and clicks detailsBtn. It then dumps only root_panel/ui_goodsdetails/uiMain and asserts xingHao "CJ-2002" and price "￥1999". That relies on whatever goods sits at the centre of the default scene. It never reaches the intro content or the share flow, because the dump is limited to uiMain and nothing clicks shareBtn. I want a known goods instead, so the script opens jiajuTog and types 胡桃木 into ui_diy_furniture/panel/searchInput. It drags from 150 650 to 960 400, goes back, switches to move mode and taps that same 960 400 spot. Dropping and tapping at one point avoids landing on the default goods.

I widen the tree to the whole ui_goodsdetails so the content node shows up. The expected values become G-2007 and ￥2599. The intro is pinned with a regex over the dump, and the order matters: GTt_0 holds the bold title, GTt_1 holds the description, and GTg_2 is an 8x8 image. That order proves the HTML is split into text and image children in sequence, and the regex uses \s+ for indentation so it doesn't depend on exact depth. After clicking ui_goodsdetails/shareBtn and waiting, a second tree of ui_scanshare must contain qrImg [image 8x8]. The waits of 1.5 after the drag and the details click give loading time. The goods data and the search result probably come from fixtures that still need checking.